When the sweep angle lies within a small tolerance of one of the four axis directions, the set of candidate points is wrong. It is turned a quarter turn from what the line-based filter keeps at nearby angles. As a result, the selected points jump abruptly as the angle crosses those thresholds. Near an axis, the kept side should match the side the line keeps just next to it.

Near 0, π/2, π and 3π/2 (within 0.005 rad), the code swaps the line test for a simple comparison against `focusPoint`. Right now that comparison is along the direction the angle points. At angle 0, which points up, it keeps points with smaller y. But the line through the focus point at that angle is itself vertical, so its two sides are left and right, not above and below. The general branch therefore probably separates points by x there, while the special case separates them by y. The same mismatch repeats at each axis. I am keeping the special cases, since they probably avoid an unstable slope near vertical and horizontal, but I am rotating each comparison. Angle 0 keeps smaller x, π/2 keeps smaller y, π keeps larger x, and 3π/2 keeps larger y. I am also rewording the comment to say the half-plane matches the line's side.

I still need to confirm against the `else` branch that these are really the sides it keeps as the angle approaches each axis, and not the mirror image. The comparisons stay strict, so points exactly on the axis through the focus point remain excluded. A test should take a fixed point set and compare the candidates at an angle just inside the tolerance with those just outside it, for example around 0.004 and 0.006 from each axis. The two sets should agree apart from points lying near the line.